The payroll calculation form and the third-party calculation form each carry their own long, nearly identical loop that fills the list of people from a query. I want one shared way to fill such lists, so that a query alone decides the columns and adding or reordering a column no longer means editing a loop.

Today each form's Load handler clears lvColaborador, calls classMySQL.Consultar, walks the recordset with EOF and MoveNext, and adds sub-items one field name at a time. Dates are formatted in VB with Format and an IsDBNull check, and other nulls are handled with & "". The loops differ only in the query and the field names, so the duplication is the real problem. I'll add a helper to the shared module that takes the ListView and the SQL, clears the list, and adds each row by column position: the first column becomes the item and the rest become its sub-items, in order. To let the helper stay type-blind, I'll move the date formatting into the query with DATE_FORMAT to dd/mm/yyyy. Null values come through ToString as empty text, which matches the old blanks.

The list is still cleared before the query, so a failed query leaves it empty, as it does now. Column order in each query must now match the ListView columns exactly. The third-party query has to keep t.nome a second time as the seventh column, because code elsewhere probably reads sub-items by index. Other forms with the same pattern could use the helper too, but that still needs a look. A test should check that both lists show the same text per cell as before, including the dd/MM/yyyy dates, blank null dates, the vale_transporte flag and the rpa flag.